The main window shows no tool windows at all: the strategy tree, symbol grid, data range and portfolio settings panes never appear, so the application can't be used. The docking library we use has no public theme available, and its dock panel renders nothing without one. Tool windows should show inside the main window, and closing one should only hide it so it can be brought back.

Today DockContentSpec derives from DockPanelSuite's DockContent and sets HideOnClose, and MainForm hosts every tool window in a DockPanel. The build of DockPanelSuite we reference exposes no public theme, and a DockPanel without a theme draws nothing. So every window is invisible. Hunting for or writing a theme would tie us to the library's internals. MainForm already sets IsMdiContainer, so I'm making DockContentSpec a plain Form and hosting the tool windows as MDI children. The docking dependency goes away completely: the using, the DockPanel field, and its Controls.Add. MainForm's Add helper changes from a DockState to a bool that says whether the window starts visible. Windows that were Document, DockLeft or DockRight are shown; the ones that were Hidden are not.

HideOnClose no longer exists, so I'm overriding OnFormClosing. When CloseReason is UserClosing, it cancels and calls Hide. Other reasons, such as the MDI parent closing, still close the window, so shutdown isn't blocked. Tests should pin down three things. A user close leaves the window alive but hidden, and it can be shown again. Closing MainForm still ends the application. The hidden hotkeys strip still dispatches keys. Separately, AppMessageFilter should only be registered on Win32NT.